The attribute dialog on the object context edit screen should let users add a user attribute to the context they are editing. The new field should then show up in that screen's fields grid. Its company field should appear only when the chosen field type is the company type. When the edit screen opens, no attribute is being edited yet, so that company field should start hidden, both when creating a new context and when editing an existing one.

Right now ExecuteInternal builds the output in two places. When MetaObjectContextId is 0 it returns an empty MetaObjectContext. Otherwise it loads the context by id, throwing KeyNotFoundException if none is found, and fills PageIdentificationList and FieldsList. Neither path says anything about whether the attribute dialog's company field should show. The output needs an IsTypeCompany flag that the dialog can read, and that flag probably still has to be added to the output class. I will set it to false explicitly in both places, because no attribute is selected when the screen opens. I considered working it out from the context's existing attributes, but that would be wrong: the flag belongs to the attribute being edited, not to the context.

Other parts still need checking. The dialog's actions probably have to switch the flag when a field type is picked, and the create-context handler needs the object type. A test should open Create, open the dialog with the model key, post an attribute, and check that it appears in the grid after CreateContext.